The swipe code in SolarSystemController is hard to read because its names mislead. The field called deltaX does not hold a per-frame difference. It holds the x position where the press began, and a comment has to explain that. The dropdown option field is spelled satelliteDate when it means data. These names should say what the fields hold, and the swipe field should match the name the find-planets mini-game controller already uses for the same idea. The swipe behaviour must not change.

Today the pointer-down branch stores Input.mousePosition.x in deltaX and sets SwipeBool. While SwipeBool is set and the pointer is not over a UI element, the camera orbits target around Vector3.up if the current x is greater than deltaX, or around Vector3.down if it is smaller. In both cases the gap must be more than 20 pixels. Because the press position is never updated mid-drag, the camera keeps turning at SwipeSpeed * Time.deltaTime for as long as the finger stays on one side. The name deltaX suggests a frame-to-frame delta, which is exactly what the field is not. The comment's first clause exists only to correct that impression.

I'll rename it to XStartPos. MiniGamesFindPlanetsController already has a private float XStartPos for its own swipe, so using the same name keeps the two controllers readable side by side. Once the name carries the meaning, I can shorten the comment so it only explains the fixed-rate turning. I also fix the spelling of satelliteDate to satelliteData. Every other use of that field in the class still needs a look and must be renamed with it. Both fields are private, so nothing outside the class should refer to them. This is part of a wider naming cleanup that also touches coroutine and tween callback names elsewhere.

The mouse-up handler also writes the release x into this field and clears SwipeBool. It gets the same rename and nothing else. A check should confirm the behaviour is unchanged: a drag more than 20 pixels right of the press point orbits one way, a drag left orbits the other way, a drag within 20 pixels does nothing, and releasing stops the turning.